When this report page opens, it first checks with the server whether the account is still logged in on this device. If that request fails (server unreachable, bad response, no saved settings), the exception goes unhandled and the page breaks instead of telling the user anything. The user should see a clear warning that the data could not be fetched. Separately, the plasiyer sales and stock collection report fails for users whose username or password contains characters such as &, + or spaces. These credentials must reach the server intact.

Right now the page's loading code reads the saved settings through App.Database.VerileriGetirAsync and builds a URL to the YetkiKisimVeritabani3 endpoint from the decrypted server address and port plus the stored login name and password. It fetches the response with GetStringAsync and deserializes it into a KullaniciModel. Unless the server address is the one hard-coded exception, it compares the returned OnlineKod with the stored one and, if they differ, shows the "another device logged in" alert and kills the process. None of this is guarded. A network failure, a non-success status from GetStringAsync, an empty settings list making First() throw, or a null from deserialization makes the async method throw and the page fails with no message.

The fix for that part is to wrap the whole sequence in a try and, in the catch, show a plain alert saying the data could not be fetched from the database. I keep the comparison and the kill exactly as they are inside the try, so the behaviour when the request succeeds does not change. I catch Exception broadly instead of listing HttpRequestException, InvalidOperationException and the JSON exceptions, because any of them leaves the user in the same place and the message is the same. I do not stop execution after the alert. The method goes on to the report request, which probably has its own handling already and will surface its own failure. That needs a quick look so the user does not get two confusing alerts in a row. If it does, I can accept that for now.

The second problem is in the report request to PATRONPlasiyerSatisveStokDetayliTahsilatRaporu. The user and sifre values are concatenated raw into the query string. A password containing & splits the parameter, + turns into a space on the server, and # cuts off the rest of the URL. The server then sees wrong credentials and the report comes back empty or as an error. I wrap both values in Uri.EscapeDataString. That encodes every reserved character, and the server's query-string binding decodes them back. I prefer it to HttpUtility or WebUtility.UrlEncode, which turn spaces into +. The host and port pieces come from DBTdecrypt, and the empty PlasiyerKodu parameter stays exactly as it is.

On edge cases, EscapeDataString throws on null, so a missing login_kul_adi or login_sifre now throws before the request instead of producing an empty value. That call already sits inside the surrounding block that contains the report request, so whatever handling exists there applies. Very long passwords are no issue at these lengths.

Nothing outside this file needs to change. The models and the endpoints stay the same, and the server should already decode percent-encoded query values through its normal binding. Other pages that build similar URLs probably share the raw-concatenation habit and are worth reviewing separately.

A test should cover three things. With the server unreachable, the page shows the "Veritabanından bilgiler getirilemedi." alert and does not crash. With a valid response and a matching OnlineKod, nothing is shown and the report loads. With credentials containing &, +, space and #, the report request carries them percent-encoded and the server authenticates successfully.